A tilted camera in the SVF view data should pass validation. Its up and front vectors are perpendicular only to float precision, never exactly, and a strict check would reject such a camera. A truly skewed up/front pair should still be refused with a validation error. Nothing pins either behaviour down today, so a check that is too strict or too lax could slip in unnoticed.

SVFConsumerOptions carries ViewData as a flat float array, and Validate is where malformed view data should be caught. I want to confirm how the perpendicularity of up and front is judged there. An exact zero test on the dot product would fail real cameras. A normalized vector at an odd angle crossed with the Y axis gives a front whose dot product with up is tiny but not zero. So any check needs a tolerance, and if the validator compares exactly it will probably need loosening too. That part still needs a look.

The test builds up from Normalize(1, 2, 3), which is deliberately off-axis so float rounding appears. It derives front as the normalized cross of up with UnitY, so the two are perpendicular only to float precision. It fills nine floats, with up in the first triple and front in the second, and expects Validate to return quietly. Then it nudges ViewData[3], the front's X component, by 0.5f, which makes the pair clearly skewed, and asserts a ValidationException. Checking both sides pins the tolerance from above and below. The file then needs System.Numerics for Vector3, and it reuses NewFolder for OutputFolder.